In the touchdown step, the local holding the tester's currently active sensor assembly is named `sig`. The name is cryptic and says nothing about what it holds. It should say what it is, so the null-guard and the code that uses it read clearly. Behaviour must not change.

After unspreading and positioning the tool, the step reads `t.CurrentlyActiveSensorAssembly` into a local called `sig`. It then skips the touchdown unless both the assembly and its `Sensor` are non-null, in which case the height stays null. `sig` is unclear. It could be read as "signal" or "signature", and a reader has to check the declared type to know it is an `ISensorAssembly`. This is one of several such renames across the codebase: `thd`, `baser`, `machine`, `init` and `tmp` each get a name that matches the type or the call that produces it. So I'm naming this one `sensorAssembly`, after the type and the property it comes from.

This is a pure rename inside one method. The condition stays a null check on the assembly and then on `Sensor`, with short-circuit evaluation as before. Every later use of `sig` in the block has to switch to the new name, probably including where the sensor is taken for touchdown, or the build breaks. That is worth a careful scan. No new test is needed. The existing tests should still show that the step returns a null height when there is no active assembly or sensor.